In OnPreparingRequestAsync, the line that sets the Basic authorization header ends with a stray second semicolon. The code compiles, but the extra empty statement is noise that analyzers and readers flag. It should be tidied away without changing how the header is built.

OnPreparingRequestAsync checks that HttpClient.DefaultRequestHeaders.Authorization is null and that username and password are both non-empty. If so, it sets a Basic AuthenticationHeaderValue built from the UTF-8 bytes of "username:password", Base64-encoded. The statement ends in ";;". The second semicolon is an empty statement. Because the if has no braces, the assignment is still the if's only body, and the empty statement just follows it, so behaviour is not affected. It is only clutter, and it could mislead someone into thinking something was meant to go there.

The fix is to drop the extra semicolon and nothing more. I am not adding braces or restructuring the condition, because that would widen a purely cosmetic edit. The await Task.Yield() that follows stays as it is. No test is needed beyond the existing build. Any existing coverage of the authorization header should keep passing unchanged.